A failed pen detect or a failed synchronous download is not reported properly. When the detect worker throws, its completion handler tries to read the result and fails itself, so the original error never reaches OnDetectCompleted. When the download worker throws during DownloadSync2, the caller gets the notebook as it stands and sees no sign that anything went wrong. Both paths should report the worker's real error to the caller. Separately, switching tablet mode should fail clearly when no device is connected.

Today DetectBackgroundWorker_RunWorkerCompleted casts e.Result to bool unconditionally. When the worker has thrown, reading Result on RunWorkerCompletedEventArgs throws instead of returning a value, so DoDetectCompleted is never reached with e.Error. I'll guard the read: pass false as detected whenever e.Error is set, and pass e.Error through. A test can invoke the handler with args built from a PegasusPenException and expect "detected False" along with that exception's message.

DownloadSync2 starts the download, waits on DownloadManualResetEvent, and returns notebook. The worker's finally sets that event, and the completed event, the one that carries e.Error, fires only after WaitOne returns. So the caller can't learn of a failure from there. I'll add a static DownloadError. The worker's body gets a catch that stores the exception and rethrows, so the completed event still sees the error as before. DownloadSync2 throws DownloadError after the wait if it is set. StartDownload clears it next to notebook = null, so a stale error from an earlier run can't leak into a later one. Capturing inside the worker is simpler than waiting for the completed event, which would mean a second synchronisation point, and it probably needs the UI thread to deliver it anyway. A test can set a SpecifiedUSBDevice that can't be written to, run DownloadSync2, and check that the base exception is HIDDeviceException.

SetTabletMode currently goes straight to building the command. I'll call VerifyDeviceIsConnected first, as the download path already does, so a missing device fails up front with the usual error rather than somewhere deeper down.